Every event handler and helper in this form class ends with the same catch block that passes the exception to ShowError with the handler's name. The exception variable has an arbitrary numbered name: mostly e30, but e32 in the item-list click handler. The numbers mean nothing, differ for no reason, and make the handlers look as if they should differ when they don't. I want all these catch blocks to use one short, conventional exception name, so the error handling reads uniformly and is easy to scan. Runtime behaviour must stay exactly the same.

Each method here, including __main_clist_click, __main_print_categ, __main_plist_click, __main_filter_items, the form close handlers, the many imagebutton handlers, __main_modi, __main_save_data, __main_get_code and the about-box handler, wraps its body in try and ends with a catch of Exception. The catch calls ShowError with the exception and a string naming the method, such as "_main_modi", and then returns an empty string. The only thing that varies, apart from the name string, is the catch variable: e30 almost everywhere and e32 in __main_plist_click. Nothing reads these variables except the single ShowError call in the same block.

The problem is readability, not behaviour. A numbered variable suggests the number matters, and one handler using e32 instead of e30 invites a reader to look for a reason that isn't there. I want one plain name, e, in every catch block, so the pattern is visibly identical everywhere and any real difference stands out.

I considered leaving the numbering alone and only fixing the odd e32, which would make things consistent with less churn. But that keeps a name whose number carries no meaning, so renaming everything to e is the better end state. I also considered moving the repeated catch logic into a shared wrapper that takes a delegate and a name. That would change how every method is structured and how exceptions flow, which is far more than a cosmetic cleanup calls for. A simple rename keeps each method's shape unchanged.

The one real hazard is C# scoping. A catch variable may not reuse the name of a local or parameter visible in the enclosing method, or the compiler reports a conflict. So before renaming, I need to check each affected method's parameters and locals for anything already called e, including loop variables and lambda parameters. The visible signatures, such as var__main_what in __main_filter_items and the four string parameters of __main_modi, don't clash. The bodies of the longer methods, especially __main_modi, __main_imagebutton22_buttonup, __main_get_code and __main_filter_items, still need a look. Sibling catch blocks in different methods can all use e independently, so reuse across methods is fine.

Everything else stays as it is. The method-name strings passed to ShowError keep their exact text, the return values stay empty strings (or _ret on the success path of __main_get_code), and the try bodies are untouched. No callers are affected, because the catch variable isn't visible outside its block. I should also check whether other methods in this class, outside the ones I'm editing, still use numbered catch names, and rename them too so the file is fully uniform.

For verification, the key check is that the project still compiles, since that is where a scoping clash would surface. Behaviourally, a test that forces an exception in one of these handlers, for example by making the save path fail, should show ShowError receiving the same exception object and the same method-name string as before, followed by a normal empty-string return. Because the change is purely a rename, identical output before and after is the expected result.